The edit tests build their fixture window with a hand-copied version of the setup that the photo album tests already use. That means private copies of the reflection field reader, the message pump, the tree node search, and the whole import sequence: copy the photo properties data file, create the window, set the library file name, generate the tree nodes, select the folder and fill the preview. The two copies can drift, so a fix to one setup can silently miss the other. The edit tests should use the same window setup and helpers as the album tests, keeping only what is specific to editing.

Today the edit test class keeps private static copies of Field, Pump and Find. Its fixture method writes a random-colour 640x480 JPEG. It then copies PhotoProperties.xml into a Data folder under the startup path, creates a PhotoAlbumWindow and pumps for a second. Next it sets photoLibraryFileName, invokes GenerateTreeViewAutoNodes and pumps again. It finds the photo's node, selects its parent in treeViewPhotoList, invokes PopulateListViewPreView and pumps once more. Only then does it select the first image in photoPreview. Everything between writing the bitmap and that final selection duplicates what PhotoAlbumTests does for its own window, where the helpers are private and the sequence sits inline after its own bitmap is written.

The fix is to expose that sequence once. In PhotoAlbumTests I mark Call, Field and Pump internal. I move the part after the bitmap save into an internal WindowOn(string photo, out TreeNode photoNode), which works out the folder and file name from the path it is given. The existing album fixture then just returns WindowOn. The edit fixture keeps its own bitmap, because its size and colour range differ, and replaces the block with WindowOn(photo, out photoNode) followed by SelectImage(0). I prefer this to simply keeping the edit tests' copy in step by hand, because that drift is exactly the problem.

To reach the helpers without qualifying every call, I add a using static for BrileTor.Tests.PhotoAlbumTests. Then Field in Click and in the fixture resolves to the shared one, and the local Field, Pump and Find can go. WindowOn probably still needs a Find in PhotoAlbumTests to locate the node, which I should confirm, as the edit class no longer has its own. The local Any constant stays, since Click still uses it. The data file copy and the initial pump now depend on whatever NewWindow does in PhotoAlbumTests. I need to check that it still prepares PhotoProperties.xml, or the edit window could start without its properties data.

The existing edit tests are the check. They should still open a window with the photo's folder listed, a non-null photoNode and the first preview image selected, exactly as before. The album tests must also pass unchanged, showing that extracting WindowOn did not change how their window is built.